The enemy tests reach the menu and start a stage by reaching into internals. They load the Start scene by hand and set GameManager.loadingStage before loading the Game scene. That skips the real menu flow, so broken Campaign or Play buttons go unnoticed. They should enter the menu and stage through player taps, as the other suites now do.

Right now OpenMenu loads the "Start" scene and waits for "Menu". PlayStage sets GameManager.loadingStage to Stage() and calls Loading.LoadNextScene("Game"), mimicking what UICampaign does. It then waits for the Game scene and a GameManager instance, taps the mission start panel and waits for the Play state. This never goes through the Campaign screen, the stage form or its Play button, so any energy cost or flow problem there is invisible to these tests. The other suites are moving to the shared GameTest helpers EnterMenu and PlayStage(stage), after a Click on "ButtonCampaign" under MenuManager.instance.home.

I'll make OpenMenu call EnterMenu. PlayStage will tap Campaign and then call PlayStage(Stage()). Those are the helpers LevelTest and PlayTest already use, so the tap sequence lives in one place instead of a second hand-written copy. The local PlayStage() has no parameters, which probably keeps it distinct from the inherited overload, but I still need to check that the call resolves to the base method. I also need to check whether EnterMenu already waits for MenuManager.instance, since the Campaign tap depends on it. The wait, panel tap and Play-state check that follow stay unchanged. The enemy tests should pass as before, now with the real menu flow under them.